The lobby misbehaves with more than one local gamer and after the game drops the session. With two gamers, one press of A opens a sign-in screen for each gamer, and one press of Y can open more than one friends list. After a disconnect, the lobby still pumps a session that has already been disposed. The "ready" prompt's outline is also hard-coded black. One press should act once, and a dropped session should go straight to the main menu.

The input handling runs once for each local gamer. The sign-in check calls IsMenuSelect with a null player, so any pad matches it, and every pass through the loop pushes its own sign-in screen. I only want the check on the pass for networkSession.LocalGamers[0], since any pad may still ask. Pulling the check out of the loop would also work, but the later else-if chain for A and Y relies on this if, so keeping it in place with a first-gamer condition changes less. Y has the same problem from another side. It tests this.ControllingPlayer, which is probably null in a shared lobby, so every gamer's pass sees the same press. Checking against that gamer's own playerIndex means only the pad that pressed Y acts, and its profile gets the friends guide.

In the disconnect branch, the code ends the session with EndSessionImmediately and goes to the main menu, then falls through to "Pump the underlying session object" on a disposed session. It should return right after. I am also changing the "ready" outline colour from Color.Black to the existing color value. Tests should check three things: with two gamers, one A press leaves exactly one ProfileSignInScreen; one Y press prints one friends-guide line; and ending the session from the game leads to a "you have been disconnected" box over the main menu.